The input actions cannot yet be built with the element model. They need to write their part of the web visualization's configuration and to take part in the project compare. Today the generator they are handed offers them nothing to call, and an empty placeholder stands in for the compare node of one input action. Both should work so the actions compile and behave as before.

Right now IWebVisualizationXmlGenerator is an empty interface. The input actions need to reach it while writing their configuration. They need the online application's guid, an expression split into reverse-polish pieces they can append to an XmlTextWriter, a mapping from an IEC type name to the web visualization's type name for an application, and a way to report an error. I give the interface only those four members and add a small IXmlSnippet for the RPN pieces. No part here implements the generator; the web visualization's file generator hands it in. So I keep the surface to what the callers actually use and don't model the whole generator.

InputActionDiffNode currently exists as an empty interface. Its callers treat it as a real node: they construct it with an action, read its InputAction, and match nodes on it. So I drop the interface and write it as a class built on InputActionModifiableDiffNodeBase. Two nodes should match when their actions are of the same type. A test should save an action through the archive, read it back, and check that its ST snippet survives.